When BuildCommProcParameter builds a Guid parameter for an Oracle connection, the result ignores the name and direction the caller passes. So a stored procedure's "p_id" argument cannot be bound by name or used as InputOutput. The parameter should carry the name and direction it was given, just as other parameter types do.

In the Oracle Guid branch, DBAccess.BuildCommProcParameter creates a provider parameter with DataFactory.CreateParameter and casts it to OracleParameter. It then sets only Value, which holds the Guid's bytes, and Size of 16 before returning it. The parameterName and direction arguments are never applied. The returned parameter therefore has whatever name and direction the factory gives it, and the caller's values are dropped. The fix is to set ParameterName and Direction on that parameter, next to Value and Size, so this branch honours its arguments. The other branches probably already handle these arguments in their own way, which is worth a quick check.

The current test passes ParameterDirection.Input, and that would likely pass even without the fix if Input is the default direction. I'm changing the test to use InputOutput and to assert on both ParameterName and Direction. The existing checks stay in place: the OracleParameter type, the byte-array value, Size 16, and a null value becoming DBNull.